The upgrade schemas in 005 and 007 declare columns with type names that TLDataType does not have: Int, Long, Boolean, VarString, tlInt, tlCounter, tlString, tlgNVarChar and others. They fail to build. Those names should be accepted as they are, each producing the same SQL as an existing type. Foreign keys from Int columns to the Long or counter keys they reference must also pass validation.

TLDataType now has only the base members, such as Integer, BigInt, VarChar, Bit, DateTime, Identity and GUID. The 005 and 007 schemas name types from other vocabularies. I could rewrite every column in those schemas, but making each name an enum alias of the existing member it needs costs less. An alias has the same underlying value, so every translator's Select Case on the type already handles it and needs no new branches. The mapping follows the SQL the schemas expect. Long and tlCounter are the tables' generated keys, so they become Identity. Int, tlInt and the 64-bit names become BigInt. The string, memo, boolean and date names go to Char, NChar, VarChar, NVarChar, Bit or DateTime. A couple of pairings, such as MultiLineText to SmallInt, have unclear names, so I take them from what the schema's SQL requires.

The risk is foreign keys. They compare type values, and an Int column referencing a Long key is BigInt against Identity. The enum doc comment will say TLColumnDataType.Equals treats Identity as BigInt, so I still need to confirm that Equals really does this. The aliases carry no XmlEnum attribute, so I also need to check how they read and write through XmlSerializer if the schemas are stored as XML. The Firebird drop now emits DROP GENERATOR only for a table that adds an Identity column, and a tlCounter column should trigger it because it has the same value. Tests should cover three things: an alias equals its base member, an Int-to-Long foreign key validates, and a Firebird table drop with no identity column emits no generator drop.